When several keys are pressed quickly, or a key is held and auto-repeats, all the waiting keypresses are handled before the next game frame, so some inputs get merged or lost. Each keypress should reach the game on its own frame so that no input is dropped.

Right now, `Program` has an inner loop that drains the console before every `Player.Frame (1 / 30f)`. While `Console.KeyAvailable` is true and input is not redirected, it keeps calling `Press (Console.ReadKey (true))`. If two or more keys are buffered, for example an arrow held with key repeat or an arrow followed quickly by P, they are all pressed before one frame runs. The game probably reads its input once per frame, so those presses collapse into one: earlier ones are overwritten, or a pair of P presses toggles and untoggles unseen. Turning the inner `while` into an `if` makes the loop read at most one key per frame. Any other buffered keys wait for the following frames, which keeps the key-to-frame pairing that the game expects.

The cost is that a long burst of input is played back over several frames at about 30 per second. That lag seems acceptable for console play and is better than lost keys. The redirected-input guard stays exactly as it is, and so does the reprint of the screen only when it changes. I also update the summary comment to say that one key is taken per frame. A test should queue two keys before a frame and check that each one takes effect in its own frame, in order, and that neither is dropped.